In the loans business class, the code that turns a loan row into a loan entity still wraps columns like the start date, the document and member ids, and the returned flag in casts and Convert calls. These columns always have a value, so the wrapping does nothing, and it makes them look as if they could be null. The three places that map a loan also disagree on which fields they wrap. I want the mapping tidied and made consistent, with no change to the values returned. The nullable end and return dates must still read back as before.

Each method that builds a loan entity from a `pres` row copies the fields one at a time. In the first lookup, `id_document` and `id_soci` go through an `(int)` cast, `retornat` through a `(bool)` cast, and `dataIniciPrestec` through `Convert.ToDateTime`. The other two mapping blocks already assign `id_document` and `id_soci` directly, but they still convert `dataIniciPrestec`. The inconsistency suggests the start date and the ids are probably non-nullable on the data class. If so, the casts and the `Convert.ToDateTime` on a `DateTime` are identity operations, and they only mislead a reader into thinking null handling happens there.

So I assign `id_document`, `id_soci`, `dataIniciPrestec` and `retornat` directly in all three places. I leave `dataFiPrestec`, `dataRetornPrestec` and `numRenovacions` alone. The existing comment explains that converting a null return date yields `DateTime.MinValue`, which `isDateNull` relies on to recognise an unreturned loan. Stripping those conversions would break that, or fail to compile if the columns are nullable. The compiler is my check on the nullability assumption. If any of the four fields is actually nullable on the row type, the direct assignment will not compile, and I would have to keep or rethink its conversion rather than force a `.Value`.

Nothing else should need to change for this. The neighbouring cleanup elsewhere in the layer, such as renaming query variables, dropping stray semicolons and using `MessageBoxIcon.Error`, is independent.

A test should load a returned loan and an unreturned one through each of the three mapping paths. It should confirm that the ids, start date and `retornat` match the stored row. It should also confirm that the unreturned loan's return date still reads as 01/01/0001, so `isDateNull` keeps working.